Three faults in the SInvoice e-invoice code give wrong results. Two methods ignore a recorded setup error and go on to query and send anyway. The OKH result fills the AI result with the same field as the main result. The representation-file call reports success for real error codes and fails on "200". These results should be reported correctly.

Two methods open with a guard that rethrows `exception2` when it is not null. The error text these methods should honour probably lives in the string `exception`, so a failed setup can slip past the guard and the SQL work runs anyway. I will test `string.IsNullOrEmpty(exception)` and throw a new `System.Exception` carrying that text. The surrounding catch then turns it into the usual `ret` string, which is better than adding a separate return path. I still need to check whether anything reads `exception2`. In the "OKH" branch, `airesult` takes `ret2[1]`, which is the same value as `result1`. It should take `ret2[3]`; indexes 2, 4 and 5 stay as they are.

The representation-file check is inverted. It returns "00||" plus `fileToBytes` when `errorCode` is set and not "200", or when it is empty. So real errors count as success and "200" falls through to the other branch. I will treat an empty code or "200" as success. A test should cover "200", empty, null and an error code. It should also confirm that a stored `exception` message comes back to the caller from both guarded methods.